When a product is saved without a code, its next sequence number is found with a hand-written tenant filter on the products table, unlike the rest of the product service. Numbering should use the service's usual tenant scoping so the two rules cannot drift apart.

When `p.Code` is empty, the code takes `db.Products`, filters it by `x.TenantId == p.TenantId`, takes the highest `SequenceNumber` plus one (or 1 when there is none), and builds the code through `coding.GenerateCode`. The class already has a `Products()` query that is probably scoped to the current tenant through `current`. Filtering by hand here is a second copy of that rule. If the shared scope ever changes, this numbering would stop counting the same set of products as everything else. So I call `Products().MaxAsync(...)` directly and keep the `(int?)` cast and the `+ 1 ?? 1` fallback for an empty tenant.

Two things still need a look. First, `Products()` probably keys on the current tenant rather than `p.TenantId`. I need to confirm that `p.TenantId` is always set from the current tenant by this point. Second, if `Products()` applies filters beyond tenant, such as hiding deleted rows, the max could drop and an earlier number could be handed out again. I have to check that before relying on it. A test should seed products for two tenants and check that a new code-less product gets its own tenant's max plus one. It should also check that a tenant with no products starts at 1.